Limited-time reward activities show wrong start, end and reward-claim times. The server sends these times as Unix seconds, and present-day values like 1700000000 no longer come out as the right dates. The activity window and the claim window must match what the server sends, or players see broken countdowns and cannot claim rewards at the right time.

Today `LimitGetInfo` builds `beginTime`, `endTime`, `rewardGetBegin` and `rewardGetEnd` by multiplying the server's second-based fields by the literal `1000` and passing the result to `TimeUtil.FromUTC`, which expects milliseconds. If `beginTime` and the other fields in `_data.awards` are `int`, which is probably the case, the multiplication runs in 32-bit arithmetic. 1700000000 × 1000 overflows a signed int long before the cast to long, so `FromUTC` receives a wrapped, often negative value. The comment already says the intended result is 1700000000000, which needs a long.

The smallest fix is to make the literal `1000L`, so the operand is widened and the product is computed in 64 bits. I prefer that to casting each field or changing the field types, because it keeps the lines readable and does not touch the data contract. I still need to check the declared types of the award fields and the `FromUTC` overload, and I should look for the same seconds-times-1000 pattern in other activity classes. A test should feed 1700000000 and assert that `FromUTC` receives exactly 1700000000000 for all four fields.